In the demo scene, the data-binding panel offers no way to close it, so tests can't exercise closing it. Also, every tab view is visible at startup, not just the active tab's. The panel should be closable, and only the selected tab's view should show.

The scene setup builds the data-binding controller's widgets: slider, toggle groups and so on. It builds no close button, so the controller's HandleBtnClose is never wired up, and clicking "btnClose" has no target. I'll create a Button named btnClose under dataBinding.mainPanel using the same SceneBuilder.Widget call as the other widgets. Its onClick will call HandleBtnClose directly. I won't add a separate handler, since the controller already holds the close logic. A test should click btnClose and wait until DataBindingViewController is gone from the screen dump.

For tabs, the loop creates each tabView as an active GameObject, so every view shows at once. In a real scene, a tab view probably sits inactive until its toggle turns on. So I'll deactivate each view right after I create it and let the tab controller turn on the selected one. I need to check that the controller really activates the initial tab. The test should assert that tabView2 and tabView3 are absent at startup. After toggling tab2, tabView2 should be the only view showing, with neither 1 nor 3 present.